The bag test checks party changes by handing the server hand-written slot strings. That is not how the game does it: the party popups set the party on PlayerHeros and then send the request from that state. As a result, the path players actually use, including how the chosen formation reaches the server, is never tested. The test should drive party changes the way the popups do. It should still expect the same server answers, and it should confirm that the chosen formation arrives in the ally change request.

Today the test calls REQ_PartyAllyChange with explicit arguments: stage, player, slot UIDs and a formation string. It first sends the same monster twice to get 421. Later it sends a valid pair with "Defence" to get 0. Between them, an unknown monster "m999" and a bad sell both return 404. None of this touches PlayerHeros, so a bug in how the party state becomes a request would go unnoticed.

I'll set the party the way the popups do. AddMember puts the hero at 0 and the first ally monster at both 1 and 2. Then I call the overload that takes -1 and an empty string, which probably builds the request from the current party. For the passing case, I put the second monster at 2, set PlayerHeros.Formation to FormationType.Defence, and send the same way. The "m999" call stays on the explicit form. A missing monster can't be placed through AddMember, and that call only needs to yield 404. I should check what -1 and the empty string mean for that overload, and whether AddMember replaces a slot rather than appending.

The expected codes stay 421, 404, 404, 0. I'll add a check that the last /ally_change body contains "ally_formation":"Defence", so the formation is proven to travel from PlayerHeros. I'll keep the existing check that monster_three carries the second monster's UID. That proves the replaced slot was read from the party state.